The soundtrack controller still compares and casts against the old puzzle-type enum name. The shared puzzle enum is now called PuzzleTypes, and the soundtrack model exposes its puzzleType field with that type. The controller should start and end puzzle soundtracks against the renamed enum, so the project compiles and soundtracks keep matching the right puzzle.

Today StartSoundtrack and the end handler in BaseSoundtrackController loop over soundtracksOfPuzzles. Each compares soundtracksOfPuzzles[i].puzzleType with puzzleIndex[0], unboxed as PuzzleType. The enum that lists the puzzles, in play order EYES through THEATER, is now PuzzleTypes, and SoundtrackModel.puzzleType is declared with that type. So the old cast names a type that no longer fits the field being compared, and it should fail to build.

The fix is to cast puzzleIndex[0] to PuzzleTypes in both loops and update the doc comment to match. Behaviour otherwise stays the same: the boxed value must still be a PuzzleTypes, or the unboxing cast throws. Triggering soundPuzzleSoundtrackStarted and soundPuzzleSoundtrackEnded with the matched puzzleType is untouched. I'm renaming rather than adding a conversion between two enums so there is only one puzzle enum.

Callers that trigger these events probably box the old enum. They still need a look so they box PuzzleTypes, since unboxing a different enum type throws. A test should raise the start event with PuzzleTypes.WATER and check that the start event is re-emitted with WATER.